When a mystery box breaks, the boost it drops is picked at random from the whole set of boost prefabs. The boost whose uses were checked may not be the one that drops. Boxes should drop only a boost the player has uses of, and it should appear as that boost's own prefab.

Right now the break effect plays the open-box audio, works out a spawn point above the box, and then instantiates `boostNameArray[Random.Range(0, boostNameArray.Length)]`. Earlier in the method the type has already been settled and checked as `_selectedType`, but that choice is thrown away at the instantiate call. The existing comment says as much: the prefab is picked separately from the type that was checked. So a box can give out a boost the player has no uses of, or a different one from the type that passed the check. The fix is to instantiate `boostPaths[_selectedType]`, which ties the prefab to the checked type. I would rather index the path table by type than keep the random pick and filter it afterwards. The random array index has no link to any type, so re-rolling could never guarantee a match. I should make sure `boostPaths` has an entry for every type that `_selectedType` can be, or the lookup will fail. The stale comment goes.

For the test, I save one use for `BoostType.ExtraTime`, break a dozen mystery boxes, and assert that at least one `CollectableBoost` rigidbody exists. Every such body's name should start with "CollectableBoostHourGlass". That checks both sides: something drops, and only the prefab for the type that has uses.